When the forum's app settings have no "Approve" entry at all, posting a new topic fails instead of being treated as approval switched off. A missing setting should behave like any other non-enabling value, so new topics go straight through without waiting for moderation.

The approval property reads Setting("Approve") and then checks whether it equals "1" or whether appValue.ToLower() equals "true". When the key is absent, the value is probably null, so the ToLower call throws and the post fails rather than being treated as "off". The comment already says any other value is off, and I want "none" to count as off too. The smallest fix is a null guard before ToLower. I could default the lookup to an empty string instead, but Setting may be shared with other keys where null carries meaning, so I keep the change local to this check.

The existing test already swaps the settings collection, posts under the swapped config and restores the shipped one in finally. Inside that same try, I'll add a second post after setting an empty NameValueCollection. The assertion should then pin down that only "Let me in" sits among the non-approved posts for that board, comparing the whole subject sequence so an unexpected waiting "Walk in" fails the test. The test will need System.Linq and System.Data if they aren't already imported.